The DirView code still uses old, unclear names for some of its types and constants. Examples are the all-caps network error codes such as ERROR_NOT_CONNECTED and the folder node type TreeNode_Image. The rest of the control is moving to readable names, so these places would fall out of step. They should use the current names, so the project builds and reads consistently, with no change in behaviour.

In this file the unmount handling branches on Network.NetWorkResource.ErrorCodes.ERROR_NOT_CONNECTED. The node factory that switches on the requested type creates a TreeNode_Image for plain folders. The same type switch also creates DriveNode and ExtensionNode instances and sets WorkFlags on each. The related files are moving to descriptive names. The error codes become ErrorNotConnected, ErrorNoBrowserServersFound and similar. The node classes become names like NetNode, LibraryNode, VirtualNode and FolderNode. If this file keeps the old identifiers, it probably stops compiling once the enum members and classes are renamed. So I update both references here and touch nothing else.

The folder case has to stay in step in all three places: the GetType comparison, the constructor call and the CType cast before setting WorkFlags. A mismatch would make the case never match, or would fail at the cast. I'm keeping the constructor arguments (sDir, sText, Key, Key) and the flag assignment the same. I still need to search the project for any leftover uses of the old names. A quick test should check that a folder path yields a FolderNode with the expected WorkFlags. It should also check that a "not connected" unmount still reaches the same branch.